The HSU-mode checks in this dialog view model do not compile: the mode text is read even when the data access layer has no Sector or PtpDataLayer. The project should build, and in that case switching should stay disabled with no mode text.

Both checks declare a local string, pass it as an out argument on the right side of a short-circuit &&, and then assign it to SwitchingSingleHsuModeText. When Sector or PtpDataLayer is null, IsSingleHsuEnabled or IsMultiHsuEnabled is never called, so the C# compiler cannot prove the local is assigned and rejects the read after the expression. The comment next to the first check already says that without a Sector switching is disabled and str stays null. I only need to make the code match that.

I could restructure each check into an explicit if/else, or use an inline out var, but the inline form has the same definite-assignment problem after the &&. Initialising both locals to null is the smallest fix and keeps the current flow. When the layer exists, the called method still assigns the out value, so that path behaves as before. A test should set up a null Sector and check two things: the enabled result is false and SwitchingSingleHsuModeText is null. It should then do the same for a null PtpDataLayer.